The lock-image lookup for a level-select screen uses a hard-to-read range expression that mirrors the level-button loop only by accident. It should clearly cover the same ten levels as that screen's buttons, skip level 1 (which has no lock), and keep the same images.

Today `m.lockImages` comes from a range that starts at `Math.Max(first, 2)` and has a length of `screen * 10 - Math.Max(first, 2) + 1`. Working it through, screen 1 gives locks 2 to 10 and screen 2 gives 11 to 20. So the result is right, but the arithmetic hides the intent. It also repeats the `Math.Max` and does not match the `Enumerable.Range(first, 10)` that the Level buttons use a few lines below.

I'll take the same ten-level window as the buttons and filter out any level not greater than 1. For screens of 1 and up, the resulting lock names are identical, so the expected `Add<Image>` lookups do not change. One difference: if `screen` were 0 or negative, the old count would go negative and `Enumerable.Range` would throw. The filtered form just yields an empty array. Callers probably never pass such values, but that still needs a look. A test should check that screen 1 gives locks 2 through 10 and screen 2 gives 11 through 20.